A wallet owner who has forgotten the password has no way to get back in with the emergency reset card. The four keys printed on that card should set a new password and hint, even while the wallet is locked. Wrong keys, or a wallet without a reset card, must change nothing.

The wallet envelope already carries a recovery part next to the password-wrapped data key. RecoveryPart pulls it out, but nothing ever unwraps it, so the reset card cannot do anything yet. I am adding a static helper beside ReadEnvelope that takes the envelope and the four keys joined into one string. It splits the recovery part into a SaltLength salt and the wrapped remainder, derives a key with Derive at the Iterations constant, and tries TryDecrypt. It returns a DataKey only when the result is 64 bytes, and null otherwise. A missing part, a part no longer than the salt, or a failed decrypt also give null. I should confirm the recovery part is always written with the current Iterations value, since this reads no stored count.

Wallet.ResetPassword then swaps in the recovered key and reuses ChangePassword, so there is one rewrap path rather than a second one. If that throws, it restores the old key. On success it clears FailedCount and LockoutStartTicks. The test should pin several things. Reset returns false before a card exists and with keys in the wrong order. It succeeds with the right keys on a locked, reopened wallet. After reopening, the old password fails, the new one and its hint work, the note data reads back, and the reset card still exists.